The wrapper classes alias the framework types they depend on with meaningless names such as ModelType1, ModelType2 and ModelType3, and in some places Stuff or something. In the ZoneIdentityPermission wrapper, a reader who sees a property typed ModelType3 has to scroll up to learn it is System.Security.SecurityZone. The same problem appears in the attribute, cryptography, input binding and role provider wrappers. The aliases should say which framework type they stand for, so signatures read clearly at the point of use. Nothing about behaviour or the public surface should change.

Right now the ZoneIdentityPermission wrapper keeps Model as the alias for the wrapped System.Security.Permissions.ZoneIdentityPermission. It also imports IPermission, SecurityElement and SecurityZone from System.Security as ModelType1, ModelType2 and ModelType3. Those numbered aliases are used in the zone constructor, the SecurityZone property, and the UnWrap calls in IsSubsetOf, Intersect and Union. FromXml uses one as a cast target. Because the numbers carry no meaning, every use forces a lookup at the top of the file. The same index can mean different things in sibling files: ModelType2 is SecurityElement here but SecurityAction in the attribute wrapper.

I'm going to rename each alias after the type it stands for: SystemIPermission, SystemSecurityElement, SystemSecurityZone. I'm keeping aliases instead of writing full names inline because the lines are already long. I'm also keeping the System prefix rather than a bare name. This namespace defines its own wrapper types, such as the IPermission that Intersect and Union take and return. An alias called IPermission would clash with it, and a reader couldn't tell which side of the wrap boundary a type is on. Model stays as it is, since it names the wrapped object consistently across files.

Since aliases are purely compile-time, the emitted signatures and the DispId values on members like SecurityZone are untouched. COM callers therefore see the same interface. I need to rename every use in this file consistently. Any occurrence I miss fails the build rather than misbehaving silently, which makes the rename self-checking. The null-target comment in IsSubsetOf and the note about converting back to the native element in FromXml still hold as written.

The same treatment goes to ZoneIdentityPermissionAttribute (SystemSecurityAction, SystemSecurityZone) and the Aes and SymmetricAlgorithm wrappers (SystemCipherMode, SystemPaddingMode). The role provider's something becomes SystemRoleProvider. In InputBinding, Stuff becomes Windows; there the alias is a namespace prefix, so Windows.Freezable reads naturally. Other wrappers probably use the same pattern and still need a look. No new tests are needed. A clean build plus the existing tests for these wrappers confirm the public types and behaviour are unchanged.